The wastewater report generator in Talrovel.Core.Hydraulic.Reporting.WasteWater no longer fits the hydraulic model it reads. The roof-drain properties and the rainwater options it calls have been renamed, so the roof-drainage and emergency-drainage tables do not build. These tables should fill again as before: grouped and sorted by drainage-area name, with the required roof flow rate taken from the current option. That keeps report 277 usable.

The emergency-drainage part of the report takes each roof drain. It projects the drainage-area name from DachablaufMerkmale.Dachflächenbezeichnung and drops drains where that name is null. It orders the rest by that name and later groups the projected rows by the same property. For each roof area with a known Fläche it computes the normal required flow with _regenwasserOptions.TryBerechneNormalenSollAbfluss, and computes the emergency flow with TryBerechneNotentwässerungsSollAbfluss. The model now calls the name Entwässerungsflächenbezeichnung, and the roof required-flow method is probably now TryBerechneDachSollAbfluss. The old names do not resolve.

I switch both uses of the property, the projection and the GroupBy key, to the new name so the filter, sort and grouping stay consistent. I call TryBerechneDachSollAbfluss with the same area and coefficient id. I keep the filter and ordering logic and the emergency-flow call as they are. The other report partials need the same renames: the Freispiegel and Druckentwässerung record builders, the medium names Regenwasserschmutzwasser and Fäkalabwasser, and BetriebsFall.Auslegung. I should confirm that the new roof method means what the old normal flow meant. The report-model test should check that a drainage system runs through the generator. The emergency-drainage table should be grouped by drainage-area name, and drains without a name should be excluded.